Several local variable names in the VIDE_Excel localization import/export code say the wrong thing. The `hasComment` name is used both for a per-node comment count and for a count of player dialogue nodes. The comment loop counter is called `tagLen_0`. The export file reader is a bare `w`, which reads like a writer. Anyone maintaining the Turkish-to-other-languages syncing or the text parser has to stop and work out what each value really is. Please give these values names that match what they hold, so the code is readable. Behaviour must stay exactly the same.

The code I'm touching has four names that mislead. In the node loader, the value read from `pd_comSize_<j>` is stored in `tagLen_0` and used as the loop bound when adding comments to `diag.comment`. The nearby comment already says it is the number of comments on the node, so the name is the only thing that disagrees. When the localized export text is read back, the `StreamReader` is named `w`. That name suggests a writer and makes the long run of `ReadLine` calls harder to follow, even though the code only reads from it.

The other two are both named `hasComment`, and neither is a boolean. In the comSize sync block, `hasComment` holds the integer from `Turkish_pd_comSize_<id>`, and that value is copied into every other language's comSize key, overwriting each one that exists and adding any that is missing. In the later block, `hasComment` holds the value of `Turkish_playerDiags`. From the key name that is probably the count of player dialogue nodes, not anything about comments. It is used to fill in missing `<Language>_playerDiags` keys. Two different quantities share one name, and the name describes neither. That is the real cause of the confusion.

My plan is to rename only, and to pick names that say what each value is: `commentCount` for the loader and the comSize sync, `reader` for the `StreamReader`, and `nodeCount` for the playerDiags value. The code itself suggests some other options. I could fold the ten nearly identical ContainsKey/Add blocks into a loop over a language list, or wrap the reader in a `using` block. Either would be a better structure, but each changes control flow or when the file gets disposed. I want this pass to be purely about naming, so it is trivial to review and cannot change behaviour. A restructuring can come later on top of clearer names.

I need to check that no new name clashes with anything in the same or an enclosing scope. `commentCount` appears twice, in the loader and in the sync block. These are separate methods or at least separate block scopes, but C# rejects a local name that shadows one in an enclosing block, so I'll confirm neither use sits inside the other. The same goes for `reader` and `nodeCount`. I also have to catch every use of `w`: the loop condition, each `ReadLine` in the node parser including the `ToLower()` one, and the final `Close()`. Missing one would either fail to compile or, if some other `w` were in scope, silently read from the wrong object. Casts such as `(int)(long)` and all string keys stay exactly as they are, because renaming a key would break compatibility with existing JSON files.

Edge cases only matter here as things that must stay unchanged. The comSize sync still throws if the Turkish key is missing, because the cast indexes the dictionary directly. The playerDiags block still adds keys only where a language lacks one and never overwrites. The parser still stops at `#END#` or at end of file. I'm not fixing any of these in this pass.

No other parts of the file should need changes. I'll grep the rest of the project for these locals only to make sure nothing depends on them, which it shouldn't, since they are locals. For tests, a round trip is enough. Load a dialogue with several comments per node, sync comSize from Turkish, import a localized export text file, and check that the resulting JSON dictionary matches, key for key, the output from before the rename. That pins down that comment counts, playerDiags fill-in and reader alignment all behave the same.